TongSoBuoiNghiHoc is meant to return 0 when a student has no recorded absences. When the stored procedure returns a row whose first cell is NULL, the method fails instead of returning 0. It should return 0 for a NULL count, as it already does for no rows.

TongSoBuoiNghiHoc fills a DataTable from the procedure. If there is at least one row, it passes dt.Rows[0][0] to Convert.ToInt32. The comment says a NULL cell becomes 0, but that is wrong. DBNull.Value is not null, and converting it to Int32 throws InvalidCastException. So a NULL count, which is probably what an aggregate returns for a student with no absences, ends up in the catch block and never reaches the normal "return result" path. I still need to check what that catch does.

The fix is to treat DBNull.Value as "no value" and let result keep its default, which the comment says is 0. I add that check to the existing guard rather than write a separate branch, so the empty-table case and the NULL case go through one path. I also correct the comment to match the real behaviour. A test should check three cases: no rows gives 0, a NULL cell gives 0, and a numeric cell gives that number.